The RoundedListview code does not build. A column's Size is declared twice across the partial class files, once read-only and once write-only, and VB rejects that. Some code probably also indexes list items directly, like objItem(row) or objItem(col, row), which needs a default property. Size should be readable and writable through a single property so the control compiles again.

cExtendedListColoum declares Size(iColIndex) in two places. In this file it is ReadOnly: it returns 0 when arrSize is Nothing or too short, and the stored value otherwise. The other partial file declares a WriteOnly Size with the same signature. VB does not join the halves of one property across partial files, so the two clash. I'll make the property here read-write and move the setter logic over unchanged, then delete the WriteOnly declaration from the other file. The setter creates arrSize when it is missing, grows it with ReDim Preserve up to iColIndex, and then assigns. The array only grows, slots skipped while growing stay 0, and a negative index still throws.

On the item class, I'll mark Item(lCol, lItemRow) as Default. That way index syntax works, which probably matches how some callers already use it. VB requires every overload of a default property to be Default too. So I'm adding a Default ReadOnly Item(iRow) that returns Cols(iRow), to give single-index access a defined meaning.

Tests should check three things. After setting Size(3) on a fresh column, Size(0) through Size(2) read 0 and Size(3) reads the value. An unknown column reads 0. objItem(r) equals Cols(r).